The project-control page's GetDataTable does its own paging. Because of that, its results can drift from every other data grid in the suite, which all use the shared page-fetching logic. Paging and "get all rows" behaviour should match the rest of the application, and it should stay maintained in one place.

At present GetDataTable creates an OleDbDataAdapter on the SQL and connection it receives. If pGetAllRows is set, or pPageSize is zero or below, it fills the whole table. Otherwise it fills pPageSize rows starting at pCurrentPage * pPageSize. The shared helper gf_GetDataTable probably does the same job with the suite's usual conventions. Keeping a second local version means fixes made to the helper never reach this page. I am going to have the method delegate to that helper, passing the connection, the SQL, the page, the page size, a 0 for the extra argument, and the all-rows flag. I still need to confirm what that fifth argument means and that its default is 0.

Edge cases need care. The helper takes Short, so the page values go through CShort, and an Integer above the Short range will throw instead of being truncated. I also need to check that the helper treats a page size of zero or less as "all rows", because this method does that today, and that its page index is zero-based the same way. A test should pin down both of those cases, plus that one ordinary page returns the same rows as before. Callers keep the same signature.